When the last enemy of the final wave dies from a hit whose main attacker is not a player unit (not a TelvaTixBase), the finisher sequence casts that attacker anyway, leading to a null dereference. The finisher should only run when a player unit lands the killing blow, so the battle doesn't break.

Right now, in UnitEnemyBase, when an enemy dies the code removes it from the target list. If waveTargetEnemies is empty, next_target is set, and currentWave equals waveMax, it calls battleManager.SetFinisher, then SetFinisher on the attacker, then the camera's StateChangeEeee with MOVE_FINISH. The attacker is reached as _damage_info.main_attacker cast with "as TelvaTixBase". The existing comment already admits the cast goes unchecked. If main_attacker is some other UnitBase, or null, the second call dereferences null and throws.

The fix is to add the cast-not-null check to the same if condition. That skips the whole finisher block (manager, unit and camera) together, so nothing is left half set up. Throwing or logging instead would still leave the battle in an odd state. I'll update the comment to match. A test should kill the last final-wave enemy with a non-TelvaTixBase main attacker and expect no exception and no finisher camera. A player-unit kill should still trigger the finisher. What happens afterward without a finisher probably needs a look elsewhere.